When a new diagram is saved, its "Demo" notice is placed using values given in pixels. The model works in other measurement units, so the notice, and likewise wizard-drawn rooms, can end up off the page or at the wrong scale. The notice should sit at the page centre, wizard rooms should fit inside the page, and older palette symbols should keep their size.

Today the save test checks only that the model is not modified and that the exported bitmap is at least as large as the notice's bounding rectangle. It reads that rectangle's Right and Bottom in model units and multiplies them by a pixel factor from MeasureUnitsConverter. That test can pass even when the notice is far from where it should be. The real problem is probably that coordinates given in pixels are read as model units somewhere, so placement depends on Diagram.Model.MeasurementUnits. I expect to make the conversion explicit wherever pixel values are applied: the notice, the wizard walls and the symbols loaded from a palette.

The test should pin down the intent rather than the bitmap size. The notice's PinPoint should equal half of the model's LogicalSize in X and Y, to the nearest unit. The bitmap then only needs to be more than 50 pixels in each dimension. In the dialog tests, every room node should lie inside the page. The first room node's width should be between 0.5 and 0.7 of the page width. In the palette tests, a placed symbol's width should match the palette node's width.